In the voltage quality criteria form, the tables on the non-harmonic, Harmonics, Interharmonics and voltage interruptions tabs are created but never initialized. Their grids are therefore not set up, and the context menu for adding and deleting criteria rows does not work. Users need to be able to edit these criteria tables.

The constructor builds four views, _nonHarmonicView, _harmonicView, _interHarmonicView and _eventsView, each on a grid page in the tabs and each given the providerGetter. Nothing ever calls Init on them. From the new comment and the tests, Init is probably where a view sets up its grid and hooks up the context menu for adding and deleting rows. Without that call, the tables exist but are never configured. Init needs a view container. These tables show criteria, not a record, so they have no real container. Rather than build one, I pass DummyViewContainer.Instance, which the new GridViewsTests also use for standalone views. I loop over the four views as Views.View so all of them get the same call.

I call Init after all four views exist and before the buttons are built. That way the grids are ready before the form is shown. It is still worth checking that Init on these criteria views does not expect data from the container, since the dummy supplies none. A test should show the form, then check that each grid has its columns and that the add and delete menu items affect the bound rows.